Today the status-update list shows an element once for every time it is modified since start-up. An element edited twice appears twice, and the earlier row can hold a status that is out of date. Each modified element that has the status parameter should appear once, showing its latest status and managed ID, so the list stays short and correct.

The document-changed handler walks the modified element IDs. It skips elements that lack the status parameter. For the rest it appends the integer ID, the status string, and the managed ID (or Nothing) to the three parallel lists in RecordsOffice. Nothing checks whether the ID is already recorded, so repeated edits pile up rows and the first row keeps the old values. I will look up the ID string in strIDs with IndexOf. If it is absent, I append to all three lists as before. If it is present, I overwrite strStats and strManagedIDs at that index, so the lists stay aligned and the element keeps its first position. A dictionary would be neater, but the form probably reads these three lists by index, so I keep their shape. A linear search is fine for session-sized lists.

The test should model an element modified twice, first on another parameter and then on the status itself. It should assert that the element appears in a single row with the new status and its managed ID, that the second element's row is still correct, and that no third row exists.